The Outlook sync wrappers are full of explicit casts that do nothing. Item is already typed as RDO.RDOContactItem, yet reads of EntryID, LastModificationTime, Subject and Parent still cast it to RDO.IRDOContactItem first. ContactLong.Contact is cast to ObjectBase just to read Id. The same noise shows up in the calendar, email and category sync code. It makes the accessors harder to read and review, and it hides which conversions really matter. The code should read the members directly, with identical behavior.

In this contact wrapper, Item is declared as RDO.RDOContactItem. Even so, Id, LastModified, FolderId, StoreId and DisplayTitle all cast it to RDO.IRDOContactItem before reading a member. On the server side, the Id getter casts ContactLong.Contact to ObjectBase<PELDEBEX.ServerCluster.Entity.Contact> just to read Id. These casts add nothing the compiler can't already resolve from the declared types. I'll drop them and access the members directly.

Some casts are not redundant, and those stay. Parent still needs the cast to RDO.IRDOFolder before EntryID or StoreID can be read, and that is a real conversion. The try/catch around those reads also stays, so a failure is still logged and an empty string is returned. LastModified keeps its ToUniversalTime call. The Id getter keeps its ReferenceEquals null check on ContactLong and still falls back to m_id. My working assumption is that Contact's static type exposes Id through ObjectBase. I also assume RDOContactItem exposes the same members the interface did, so nothing resolves to a different member. The compiler will confirm both, since a wrong assumption shows up as a build error rather than a silent change.

The sibling sync files get the same treatment. The (RDOStore) cast on Item.Store goes, as do the (string) casts on OutlookStoreId passed to GetMessageFromID and the (RDOStore) cast on UnwrapStore's result. So do the (RDOItems) cast on Items, the (CalendarHeaderLong) casts on temp inside a foreach that already declares that type, and the (RDOAppointmentItem) cast on Item. The category color code loses its intermediate (int), which assumes the conversion between the two enums behaves the same without it.

Behavior should not change at all, so I don't need new tests. The existing sync tests should still pass, and they should cover the folder and store id fallback to an empty string and the Id fallback when ContactLong is null.